The main menu view throws a null reference every frame when the events unlock tween has never been created. This happens, for example, when the events unlock animation is never triggered. The input blocker should still follow the main menu control tween, and the menu should not spam errors or break.

Every update, the view compares whether any tween is playing with `_inputBlocker.activeSelf`. It toggles the blocker only when the two differ. The check reads `_eventsUnlockTween.IsPlaying` whenever the control tween is not playing, so when `_eventsUnlockTween` is still null, the update throws before it can reach the blocker. That is probably the case whenever the unlock animation has not run. The same expression is also evaluated twice, once in the comparison and once in `SetActive`.

I'll compute the playing state once into a local. In it, a null `_eventsUnlockTween` counts as not playing, and I pass that same value to `SetActive`. The other option is to always create a dummy tween up front. That spreads the fix into other code, and I'd rather keep it local. I still assume `_mainMenuControlTween.CurrentTween` is non-null; that needs a look. A test should pin down that the update with a null unlock tween doesn't throw, and that the blocker tracks the control tween alone.